The adjust-sensor-position step of the printer connection wizard's media-setting flow cannot be shown: opening it throws NotImplementedException. Users should be able to reach this step and see the sensor position that fits their chosen sensor type and printer model, along with the page count.

Right now the AdjustSensorPositionPresenter constructor does nothing but throw NotImplementedException, stating that the media-setting wizard ([F6]) is not written yet. Any attempt to open this step therefore fails. The sibling presenters for paper guide, sensor type, set paper and after-adjust-sensor are being filled in alongside it, so this one has to work too for the flow to be complete. This step has no printer write to wait on, so I follow the simple pattern of the paper-guide presenter: set MediaSettingResult to None so Next is enabled, call view.DisplaySupportedSensor with the connection's SensorType and the connection, then show the page count with MediaSettingPages.AdjustSensorPosition and MediaSettingPages.Total for that sensor type.

Since nothing is stored past the constructor, I don't need fields or event subscriptions. The System using goes away along with the exception. Clearing the result to None matters because a Failure or NeedToAdjustSensorPosition from the after-adjust step should not block Next when the user lands here. A test should check that the result is None after construction and that the view receives the connection's sensor type and the correct page index and total.